The camera widget renders its view vertically misaligned: the captured area is flipped top-to-bottom relative to where the widget sits, so content offsets go the wrong way. Also, after the temporary render texture is released, the widget keeps a stale reference to it. Both should be fixed so the view lines up with the widget.

In the render path I compute four distances from the widget center to its edges: widgetCenter_y measures from widgetMin.y up to the center, and widgetCenter_y2 from the center up to widgetMax.y. I pass these into DoRender together with the full height. The vertical pair goes in with the opposite orientation from what DoRender expects, probably because screen-space y and the camera's viewport y run in opposite directions. An off-center widget therefore gets its vertical extents mirrored. Swapping the two vertical arguments at the call site fixes this and leaves DoRender and the horizontal values alone. Other callers of DoRender, if there are any, still need a look.

Separately, the release code calls RenderTexture.ReleaseTemporary but keeps the field set. Later checks of renderTexture would then see a released texture as live. Setting the field to null after release prevents that reuse or a double release. A test should place the widget off-center vertically and confirm the rendered region matches, and should release twice without error.